The tutorial stalls in several places. Game code reports the step a player's action leads to, but the tutorial only moves on when that number equals the step it is already on, so real actions often do nothing, and branches with several possible follow-up steps never work. Tapping a step's "next" button moves the tutorial forward but does not do what the player was told to tap, such as the slot or the build button. Steps with no interface of their own stop the flow. Steps that wait for the game block the menus they need. The tutorial should follow the player through every step.

Today `checkNextFTE(int step)` goes ahead only when the tutorial is running and `curStep == step`, and then calls `nextFTE()`. The array overload looks for an entry equal to `curStep`. This means the number the game passes has to be the step the player is standing on. It cannot be the step the action leads to. Once a step has more than one way forward through a `nextSteps` list, a single `nextFTE()` cannot pick the branch. I want the reported number to mean "the step this action leads to". I accept it only if it is the current step's `getNextStepBy` result or one of the entries in its `nextSteps`, and then I jump straight there with `goToStep(step)`. The step data alone decides what counts as a valid follow-up. A stale or early report from the game is ignored rather than skipping ahead.

The `Action.Next` button is the other gap. It calls `nextFTE()` and nothing more, so the highlighted thing under it is never pressed. The player ends up on a step that assumes a slot or menu is open when it is not. After moving on, I press the control under the button. For a `refGameItem` whose node name encodes the city or field slot, that means `GameMain.instance().onHitSlot`. For a `refMenuItem`, I find the menu's control by name. Some buttons sit at a fixed place with no reference, such as steps 303 and 304 in `CreatBuilding`. For those I keep a small table from step to menu and member path. I resolve these paths by reflection over fields, properties and single-int calls like `GetItem(0)`, because that matches how `refMenuItem` paths already read. It also avoids hard-wiring each menu's types into the tutorial. A missing control logs a warning and does not throw. The slot index taken from the split node name needs a check against the real node names.

I move on before pressing, on purpose. The pressed control's handler probably reports its own action through `checkNextFTE`. By then `curStep` has already changed, so that report should no longer match a valid next step and should not push the tutorial a second step. That needs checking against the actual callers.

Two step shapes also need handling in `goToStep` and `showStep`. A step with no `uiElements` has nothing to show. After saving it as current, I continue directly to its next step. A chain of such steps should resolve one after another. What happens when `getNextStepBy` returns nothing usable depends on how `goToStep` treats an unknown step. A step marked `showNext` false waits for the game to reveal its controls. For such a step `stepVisible` starts false, so the menus stay usable until `showFTENext` runs. Every other step, or one with no data, stays visible as before.

Other parts move with this. The element loader now builds its rect through `FTERectLoader.GetRectInfo`, so a tracked rect follows a menu control or game object on screen instead of freezing its first position. That matters because the Next button has to sit exactly over what gets pressed. Every `checkNextFTE` caller in game code needs a look, since the meaning of its argument changes from "current step" to "step reached".

Tests should pin down the following. A call with the current step does nothing, while a call with its `nextStep` advances, as does a call with any `nextSteps` entry. Nothing happens when the tutorial is not running. A step without `uiElements` is passed through to its successor. A `showNext` false step leaves `stepVisible` false. Pressing Next on step 303 clicks the first building item's default button, and an unresolvable path logs a warning without throwing.